The camera-control test drives FingerMove by calling its single-finger methods directly, so real touch input is never exercised. With two fingers down, a pinch could also pan the camera. I want single-finger touches that really come through the event system: drags pan the camera and do not count as taps, taps are reported, and pinches zoom without panning.

Today the control test sets up the Touch object with FingerMove and PinchInputModule only. It then calls finger.OnSingleFingerDown and OnSingleFingerDrag with hand-made vectors. Nothing turns pointer events into those calls, so the test cannot show that a drag pans, that a tap fires OnTouchEnd, or that a second finger stops panning. I will add a component on the same GameObject that implements the pointer down, up and drag handlers and forwards them to an ISingleFingerHandler found in Awake. The null handler case needs a guard. The component tracks only the pointer that brings the count of fingers down to one. It counts later fingers but ignores them. It reports drag only while exactly one finger is down, so a pinch does not pan. Tracking here, not inside FingerMove, keeps FingerMove a plain handler.

The test then uses game.Drag and game.Tap. It counts taps through OnTouchEnd and asserts that the two drags leave the count at zero and that one tap makes it one. The pan clamp checks keep their values. The pinch part also covers two fingers not panning. Separately, Loading's coroutine yields the raw duration, which waits only one frame. I will wrap it in WaitForSeconds, and JobTests then asserts that the fade alpha is partway before the object is gone.